Several getResults methods in the seguridad cursor helpers copy buf into a local, tmpbuff, that is never used. Along with other no-op casts in the namespace, this dead code clutters the sources and trips unused-variable warnings. The methods should carry no code that does nothing, and behaviour must stay the same.

Today each of these getResults bodies does one thing: it assigns buf to a local tmpbuff and stops. Nothing is read from rslt, and buf is left unchanged. One of them even has a comment saying so. The local is never read, so it has no effect beyond compiler warnings and noise for readers. The cleanest fix is to leave the bodies empty and drop the comment that explained the alias. I'm not reworking the methods or making them throw, because callers probably invoke getResults for every cursor and expect a silent no-op.

The same cleanup goes elsewhere in the namespace. There I remove redundant casts: (short)AV15UsuarioId and (string)AV37SesionToken inside the LoadKey arrays, and (Object) on the QueueUserWorkItem state argument. Each value already has the target type, or converts to it implicitly, so nothing changes. A test should confirm that getResults still leaves buf untouched and that those loads and queued work items behave as before.